Menu music plays during the intro scenes when it should not. On any scene other than "gameplay" (and any cases handled earlier), the music is brought up to full menu volume after a fade, even in "intro" and "intro2". Those two intro scenes should not get the menu-music volume treatment, so the intros are heard as intended.

In Fading, both the fade-in and fade-out paths set menuMusic.volume by scene name. "gameplay" gets (1 − alpha or currentFadeAmount) × 0.2. The last branch is meant to cover everything except the intro scenes and gives × 0.7. That branch tests loadedLevelName != "intro" || loadedLevelName != "intro2". No name can equal both strings, so this is always true. As a result, "intro" and "intro2" fall into it and get menu-volume music.

The fix is to use && so the branch runs only when the scene is neither intro. That leaves the intro volume at whatever the earlier branches or other code set. I need to fix both copies, the alpha-based one and the currentFadeAmount-based one, because they are duplicated. I could pull them into one helper, but a small fix keeps the behavior plain. A test should check that volume is unchanged in "intro" and "intro2", still scales by 0.7 on menu scenes, and by 0.2 in "gameplay".